In the IAP setup code, the variable names mislead. Each item returned from the IAP service's product list is called `id`, even though it is a full product with a title, description and price. The instantiated view object is called `data`. Rename these so they say what they hold. Behaviour must not change.

In `InitialiseIAPs`, the loop takes the products from `m_iapService.GetProducts()` and calls each one `id`. It reads `m_id`, `m_localisedTitle`, `m_localisedDescription` and `m_localisedPriceString` from it and stores it in `m_iaps` with its view. The name suggests a bare identifier, so lines like `id.m_id` look odd. The loaded game object is called `data`, but it is a prefab instance whose `IAPView` component we fetch. I will rename the collection to `products`, the loop variable to `product`, and the object to `iapObject`. That follows the `<thing>Object` pattern I am using elsewhere, such as `stickerObject` in the sticker factory. I am not restructuring the code, for example pulling the fallback load into a helper, because this is a readability pass only.

Every use has to change together: the folder path built from `m_id`, the fallback to `k_defaultIAPView`, the three `SafeText` calls, and the `m_iaps.Add` call. The logic stays exactly as it is, including the null check that triggers the fallback prefab. No new test is needed beyond confirming the shop still fills with the same IAP views and texts.